The check that a typed sale count shows what the sale pays sits in its own test, which repeats the whole buy-then-open-sale setup of the neighbouring test. It also compares the hint only to the money that actually moved, so a wrong payout would still match. The check should live inside the existing sell flow and pin the hint to the item's known price.

Today TypedSaleShowsWhatItPays starts a game, buys 4 of the first market item, opens the sale dialog, types "4", calls OnEndEdit, records player.money, sells, and then checks that hintTotal_UI.text equals the "tx_code_saleGet" text plus the money difference formatted with "N0". The earlier test already does nearly all of this: it finds "4" in sell.input_UI.text, types "1", calls OnClickSealItem, and checks that money is 100000 - 3 * goods.price and that the pack shows "( 3/100 )". Deriving the expected hint from the money change ties the hint to whatever the sale paid, so if both were off in the same way the test would still pass. I would rather compare against a value fixed in advance.

So I remove the separate test and, in the existing flow, call sell.OnEndEdit() right after typing "1", then after the sale assert that hintTotal_UI.text equals the "tx_code_saleGet" text plus goods.price formatted "N0". With a count of one the total is just the unit price, which the money assertion already treats as exact. I place the hint assertion after OnClickSealItem so it also confirms the sale does not clear the hint. The pack-room steps that follow stay as they are.